The system-language-to-code mapping returns wrong codes for some languages. Danish gives "ds", Belarusian gives "by", and the fallback is uppercase "EN". These should be the standard lowercase two-letter ISO 639-1 codes: "da", "be" and "en". Otherwise users on those systems get the wrong texts or none at all.

The helper switches on Application.systemLanguage and sets a two-letter string, starting from a default. The comment says each string goes straight to LanguageManager.ChangeLanguage, so it has to match a language name in the localisation data. Three values are off. Danish maps to "ds" and Belarusian to "by", which is a country code, not a language code. The default is uppercase "EN", unlike every other lowercase entry. I'll fix just those three values and leave the switch as it is. Replacing the hand-written table with a culture lookup would be a much larger change.

Changing these strings changes which texts load. So the localisation data probably has to use "da", "be" and "en" as well, and any data keyed on the old names needs a look. The test already checks that de_DE resolves to "de". I'll extend it so that da_DK resolves to "da", and restore the LANGUAGE variable in the finally block as it does now.